The order panel's code-behind is hard to read and maintain. Its poll-and-merge routine uses cryptic locals such as s, ja, odis, oi and order1. ModifyEnOrder has eno, and the delete handler has dic. Two XML doc comments describe the sizing button as "在放按钮", which is a typo for "缩放按钮". The menu-enabling code wraps a boolean comparison in a redundant "? true : false". I want names that say what each thing is, correct doc text, and plainer boolean code. The panel must behave exactly as before: the same rows added, updated and removed, and the same colours and menu states.

The polling method downloads the order list and parses it with JsonHelper.DeserializeResult. It returns early when the "content" key is missing. Otherwise it builds idList from each item's OrderID and removes any dataList rows whose ids are gone. The rows to remove are first copied with Where(...).Select(p => p).ToList(), so dataList is not modified while the query is still enumerating it. Each removal is dispatched to the UI thread. Each server item then either updates the first matching row inside Dispatcher.Invoke or becomes a new row. The locals carry no meaning: s is the response text, ja is the order array, odis is the removed rows, and order1 is a grid row. A reader has to reconstruct all of that before they can follow the Distance-based ColorClose logic or the IsSell override for users without AllowTrade.

I'll rename these locals to text, orders, removedOrders/removed and row. In ModifyEnOrder, eno becomes order. In the delete confirmation handler, dic becomes parameters. Sibling order views get the same vocabulary: text for the downloaded string, orders for the content token, and removed for rows being dropped. That way the same concept reads the same way across the panels. The closure in the removal loop captures the foreach variable, and C# 5+ gives each iteration its own variable. Renaming oi to removed therefore changes nothing, because Dispatcher.Invoke is synchronous anyway.

Two small simplifications fit naturally here. The .Select(p => p) before ToList is an identity projection, so dropping it yields the same list in the same order. The "? true : false" on the IsEnabled assignments for menu.Items[0] and menu.Items[1] just restates the bool, so I can assign the comparison directly. Both handlers that set these states get the same edit. The null-coalescing on IsSell stays, so a null IsSell still leaves both items disabled.

I'm deliberately not reworking the nested foreach into a dictionary lookup, and I'm not moving the whole merge onto one dispatcher call, even though the code invites both. Either would change timing and could change which duplicate row gets updated. The documented behaviour is that only the first row with a matching OrderID is updated. The same restraint applies to the Distance comparison, which has to keep running before Distance is overwritten, and to the string concatenation with "" that turns missing fields into empty strings.

The doc-comment fix is text only. "在放按钮" becomes "缩放按钮" on both the SizingButtonClicked event and the handler that raises it, so the event's name and signature stay the same. For every rename I should check that no other use of the old name remains, because a leftover reference to ja or order1 would simply fail to compile.

The behaviour is unchanged, so tests should pin the existing contract. A reply missing "content" leaves dataList unchanged. An id absent from the reply removes its row. A known id updates that row, while a new id appends a row. Deal values "True" and "true" map to 买. EntrustType "0" maps to 限价交易 and anything else to 止损交易. IdPidTypeId for ids "101" and "7" with type 0 is "101,7,0". A Distance falling from 12.5 to 10 gives Green, while a rise or no change gives Red. A user without AllowTrade always gets IsSell "False" with both menu items disabled.